Zombie dragons never get the Better Zombies buffs in a normal game: the dragon routine exists but nothing ever runs it. Zombie rats also get every trait twice, unlike every other undead. After the game loads, each undead unit, dragon included, should get its traits and stat changes exactly once per process, however many frames pass or mod instances are created.

Right now `Update` calls only `init()`, and only on the first pass through its `initialized` guard. The flag is set after that pass so the traits are never added again. `buffDragons()` is an internal static method, and its own doc comment says it is not called from `Update` and runs only if invoked elsewhere. In practice nothing does, so `zombie_dragon` keeps its stock stats. Separately, the `zombies` array in `init` lists "zombie_rat" twice, so the loop adds each trait to the rat twice. The fix for that is to drop the duplicate entry.

For the dragon, I could add "zombie_dragon" to the shared array. But the dragon takes different numbers than the common loop, and the tests expect it to keep `swimToIsland` off. So I'll keep its own method and call it right after `init()` inside the same `!initialized` branch. Both then share one once-per-process flag, and calling `buffDragons` a second time would stack traits, so it must not run outside that guard. The doc comment changes to say where it is called from. A test should register every unit and check that nothing changes before the game is loaded. It should then run several frames, including one on a fresh `WorldBoxMod`, and assert exactly six traits per unit plus the expected dragon and non-dragon stat values.